The crypt class has redundant casts and an odd self-assignment of the salt counter, `iSalt = ++iSalt`, which the compiler warns about and which makes the routine hard to read. Clean it up without changing the bytes it produces.

The constructor calls DoCrypt twice with `(long)key.Length` and `(long)0`. Those casts only restate the implicit int-to-long widening. In the inner loop, `(iSalt = ++iSalt)` increments iSalt and then assigns it to itself, so it is the same as `++iSalt`. The trailing `lKey += (long)(...)` cast is also just a widening, since both branches of the conditional are narrower than long. I want to strip this noise so the arithmetic reads plainly.

The one cast that needs care is `(int)(lKey % 95)` passed to mod95. Dropping it only compiles and behaves the same if mod95 takes the wider type. The remainder of a division by 95 always fits in int, so the value does not change either way. I still need to check mod95's signature, though. A test should encrypt and decrypt fixed inputs under a fixed key, compare the output bytes before and after, and cover input long enough to make iSalt pass 20857 and wrap to 0.